When a stored (uncompressed) deflate block is decompressed from a stream that returns fewer bytes than asked for per call, such as a network or chunked stream, the output becomes corrupt. Whatever the short read left unfilled still goes to the caller and the window as if it were data. Stored blocks should decompress correctly no matter how the underlying stream delivers its bytes.

Right now ReadRaw makes a single stream.Read call and throws away how many bytes came back, apart from using it to advance BitPosition. The stored-block path in InflateHelper works out chunk as Math.Min(count, storedRemaining) and then trusts that the whole chunk arrived. It writes that many bytes into the window and subtracts chunk from storedRemaining and count. Stream.Read is allowed to return fewer bytes than requested, so a short read lets unfilled buffer contents through as data and throws the block accounting off.

My plan is to have ReadRaw loop until it has count bytes or the stream returns zero, and then return the total it read. The caller will take chunk from that return value, not from the requested size, so the window write and the counters only cover bytes that really arrived. At end of stream the loop stops early and a short count comes back. The stored path then has to cope with a chunk of zero, and how it does that still needs a look. A test should feed a stored block through a stream that hands back one byte per Read and compare the output with the input.